In the bundle editor control, the logic that flags a bundle number as used or free in the multicast and unicast pools exists twice. It appears once where a number is released and again, inline, where a bundle's number is re-marked after its type changes. The two copies must agree on which pool the bundle's current Type selects and on the index bounds checks, yet nothing keeps them in step. I want one place that decides how a bundle's number is flagged in its pool. Releasing and claiming should then behave the same way and cannot drift apart.

ReleaseBundleNumber ignores a null bundle and chooses the pool from the bundle's current Type: multicast, or unicast for anything else. It looks up the index of BundleNumber in multicastBundleNumbers or unicastBundleNumbers. It sets the matching entry in isMulticastBundleNumberInUse or isUnicastBundleNumberInUse to false, but only when the index is above -1 and inside the flag list's Count. The type-change handler, after calling UpdateBundleNumberSpinEditValueRange, repeats that whole block inline with true. The two blocks differ only in the value written.

The duplication is the whole problem. A future fix to pool selection or to the bounds check could land in one copy and miss the other. The in-use bookkeeping would then go wrong for whichever path was missed. I will pull the body into a private SetBundleNumberInUse(bundle, inUse) and have ReleaseBundleNumber forward to it with false, so existing callers keep the same method. The type-change path calls it with true. I considered having that path call ReleaseBundleNumber with a flag, or keeping a separate claim method with its own body. A single setter taking the boolean is the smallest form that leaves one copy of the logic, and the release name still reads clearly at its call sites.

Behaviour must stay exactly the same. A null bundle is still a no-op. A number missing from its pool, or an index past the flag list, leaves every flag untouched. The pool still follows the type at the moment of the call. That matters in the type-change path because the number may have been clamped before it is marked. I also reword the comment from "released" to "marked". The call order around the marking stays as it is: range update first, then marking, then SetToolStripButtonStates and OnChanging.

Tests should pin down four things. Releasing a multicast number clears only the multicast flag, and likewise for unicast. Changing a bundle's type marks the possibly clamped number as in use in the new type's pool. A null bundle or an unknown number changes no flags.